ParallelAsync enumerates its input sequence twice, so passing a lazy query that creates tasks (for example a Select over ids) starts a second set of tasks that is never awaited, and the results come from those instead. It should accept any IEnumerable safely.

Right now ParallelAsync hands `tasks` straight to Task.WhenAll and then runs foreach over `tasks` again to read each Result. For an array or list that is fine, but a deferred query that creates tasks runs its projection again on the second pass. That yields fresh tasks that WhenAll never saw, so reading Result on them can block, and the work runs twice. The existing comment only warns callers about this rather than preventing it. I'll copy the sequence into a List<Task<T>> once and use that list for both WhenAll and the result loop. That beats keeping the warning, or asking callers to ToList() themselves, because the helper can guarantee it on its own.

Result order still follows the input order, and an empty sequence still gives an empty list. A test should pass a lazy Select with a side-effecting counter, then check that each task is created exactly once and that the results come back in input order.